A tile's box collider is refit to its static child colliders, but only the size is applied. The center stays zero, and the bounds start at the world origin. Tiles placed away from the origin, rotated, or with geometry off their pivot therefore get a box that is wrong in both position and size. The fitted box should cover the static colliders where they actually are.

Right now the code zeroes `t_collider.center` and `size`, then grows `t_max` from a default `Bounds()`. That default sits at the world origin with zero size, so every encapsulated static collider's bounds also pull in the origin. Only `t_max.size` is written back, and the center is left at zero. A tile far from the origin ends up with an inflated box around its pivot instead of its geometry. The box is also measured in world axes but applied in the tile's local space, which breaks on rotated tiles.

I start `t_max` at `transform.position` with zero size. I then convert the world center with `InverseTransformPoint` and the size with `worldToLocalMatrix.MultiplyVector`. Because a quarter turn can flip a component's sign, I take the absolute value of each component. This stays an axis-aligned approximation, and a non-uniformly scaled parent also still needs a look. A test should put a static floor off-pivot on a tile at (20, 0, 10) rotated 90°, and check that the box covers the floor where it lies.